After choosing a price book, opening the labour tab's wage calculation page should not pop up an error box. It should fill in that book's wages, such as the general minimum wage of 1,210,000. Users rely on these wages to price labour.

Opening the wage calculation page under the labour tab probably does not pick up the chosen book's wage figures cleanly today. It likely shows a message box, or leaves the "Lương tối thiểu chung:" row without the book's value. The material picker had a similar fault: it read the master table before it was loaded from PathData. The wage grid in UNhanCong1 may depend on data that is loaded the same way, which I still need to confirm. I want the fix wherever the grid first reads the book's wages, not a guard around the page that hides the box.

The test repeats the user's steps. It calls ChooseBook, selects tab index 2 of TabControl_Content, then index 2 of UNhanCong1.Tab_Main, and captures any boxes with BoxesShownBy. It asserts that no box appears. It also asserts that GridTinhGiaNC1's row with TongLuong "Lương tối thiểu chung:" has LuongNgayCong equal to 1210000. An empty grid with no box would then still fail.